A player who falls off the bottom of a level is not killed at the visible bottom edge but only much further down, so the fall looks wrong. Also, when one enemy is destroyed, other enemies that should be destroyed in the same update survive. Falling off should kill at the level's real bottom, and every qualifying enemy should explode.

The fall check kills the player when `bounds.Top >= Height * Tile.Height`. Elsewhere in this file, positions are scaled by `Tile.Width / 2` and `Tile.Height / 2`, for example when the explosion particle is placed at an enemy's grid position. So the world is probably drawn at half tile size, and the current threshold sits about twice as deep as the real bottom. I'll divide the threshold by two so it matches how the world is laid out. The same check in the other update paths has to change too. The test should check that, once the player dies, the top edge lies between `Height * Tile.Height / 2` and just under the old threshold.

In the enemy loop, after the explosion is spawned, the enemy is marked unused and the sound plays, a `break` leaves the loop. Any later enemies that also meet the condition in that pass are skipped. Changing it to `continue` lets the loop keep checking them. The related enemy loop elsewhere that uses `RemoveAt(i--)` needs the same treatment.